The test game gives the save menu's first slot and its Confirm button, but not where its Cancel button sits. So a shell test cannot open Load from the title, cancel back to the title, and then load a chosen save. That path needs covering.

This partial of TestGame gives the shell's windows to the test game. It holds SaveMenuTop (10) and the window-relative points FirstSlot (20, 20) and Confirm (250, 60). Its doc comment still talks about a "caption box", but no such point exists. I want a GameShellTests case that presses the title's Load button, clicks Cancel in the save menu, checks that the title is open again, then opens Load again, picks the first slot and confirms. For that the test needs a Cancel point. I'm adding Cancel = (250, 90) next to the others, in the same window coordinates, so callers add SaveMenuTop just as they do for Confirm. I'm also fixing the summaries: the class comment now lists the creation windows, the saved characters' seed and the region master script the shell relies on.

I still need to check that the save menu template this file builds really places its Cancel control so that it covers 250, 90. The test should pin three things. The title reopens after a cancel. A later load attaches a second game in the saved region. The shell exits with code 0.